The drop-down panel, the borderless form and the styled component call helpers whose names are unreadable short or hex-like strings: the registry pair used around showing and closing a drop-down, the rounded-rectangle path helper, the feature-flag checks, the chrome handler's message and paint entry points, and the owner's design-surface check. Even the comments have to refer to these meaningless names. Anyone reading or changing this code has to hunt down each definition to learn what it does. Give these members names that say what they do, with no change in behaviour.

Right now PanelBase shows its drop-down and then calls EventRegistry.bmj(this), and OnClosed calls EventRegistry.bmk(this) before raising closed. OnPaint builds its clip path with LayoutMetrics.cxa. CreateParams adds class style 131072 when FeatureFlags.anc() is true. BorderlessForm's constructor checks FeatureFlags.ana() and !FeatureFlags.ane() before dropping the border and setting styles, and it passes ane() straight into SetStyle for Opaque. WndProc hands every message to a chrome-handler method with a long hex-like name first. OnPaint calls chromeHandler.dgi((object)this, e). StyledComponent.MeasureTip short-circuits to 0x0 when neither Visible nor Owner.dzd() is true. The logic is fine. The problem is that none of these names say what they mean, so the comments have to explain them in terms of the same opaque names.

From how each one is used, the meanings are clear enough. bmj and bmk are a register/unregister pair tied to the drop-down lifetime. cxa turns a rectangle and corner radius into a rounded GraphicsPath. anc gates the extra class style, which looks like the drop-shadow bit. ana enables borderless forms and ane selects the opaque variant. The chrome handler's entry point decides whether a message is handled. dgi paints the form. dzd tells whether the owner is a design surface. So I'll rename them to Register, Unregister, CreateRoundedRectangle, DropShadows, BorderlessForms, OpaqueBorderless, HandleMessage, PaintForm and IsDesignSurface, and reword the comments to match. The same cleanup is going on in related files, where dial/feature/ring become owner/cell and local names in ColorSwatch.DrawTip get clearer.

I could leave the members alone and add wrapper methods or more comments. But that keeps two names for each thing and leaves the opaque one in place for the next caller. Renaming at the declaration and at every call site is the cleaner choice. It also keeps call counts and order the same, so nothing else changes.

Some details need care. dgi is called with this cast to object, so PaintForm's parameter type needs checking. If I pass the form directly, I must make sure no other overload starts to win. The numeric style constants, 131072 and 917504, and every condition stay exactly as they are. That includes the slightly odd SetStyle(ControlStyles.Opaque, OpaqueBorderless()) inside a branch where that flag is false. I'm only renaming here, not redesigning, and the comment already explains that Opaque is cleared there. In CreateParams the nested BorderlessForms/!OpaqueBorderless check has to stay equivalent to the constructor's condition.

Every other caller of these members across the project has to be updated too: FeatureFlags is probably read in many places, and EventRegistry and LayoutMetrics likely have other users. I should also search for any lookup by string or reflection that would break silently after a rename, though I expect none. The doc comments that mention the old names get rewritten, which also makes the CreateParams remark about handle recreation readable.

Tests should pin down behaviour, not names. Showing a drop-down registers the panel, and closing it unregisters it, including when an override calls base.OnClosed. With the drop-shadow flag on, the panel's class style carries 131072. With borderless forms on and opaque off, the form has no border, Opaque is cleared, and 917504 is OR'd into Style. When HandleMessage returns true, base.WndProc is skipped. MeasureTip returns 0x0 for an invisible item unless the owner is a design surface. A full build is the main check that every caller was renamed.